A protocol window that was set up through the wizard to frame by a bus and a data filter does not keep either setting when it is saved and restored. The restored window has its instrument back, but on the next acquisition it frames without the bus and without the filter, so it shows different packets and timing than the original did. A saved window should come back framing exactly as it did when it was saved. Its bus and its data filter should be restored as if the wizard had just set them.

Today the window's serialization saves the framer options, the framing-across-gaps flag and the support package name. On load it reads them back and passes them to the framer's LoadFramerOptions. The instrument section saves the file path and the instrument name. On restore it looks the instrument up and sets CurrentInstrumentPos. Nothing records which bus the generic framer was told to use, and nothing records the data manager's FilterName. So after a restore the framer has no bus and the data has no filter. An acquisition that mixes ports then comes out as every packet on every port, not only the ones for the chosen bus and filter.

The framer does not currently remember its bus. SetBusName only forwards the name to the instantiated framer through reflection. So first I give the framer a public m_sBusName that SetBusName records, and the window can save that value as "BusName" beside FramerAcrossGaps. On load I read it into a new field on the window. After LoadFramerOptions, when the name is not null, I do what the wizard does: BuildGenericFramerDllWithBusName, then SetBusName, and I set the wizard's UseGenericFramer from FramerPresent. I prefer repeating the wizard's sequence over storing a generic-framer flag separately. The bus name alone already says a generic framer was in use, and rebuilding it keeps the DLL and the bus consistent. A null bus leaves the old behaviour alone.

The filter belongs in the instrument section. Its setup already depends on the instrument being resolved, and the filter object comes from that instrument. I save the data manager's FilterName next to InstrumentName and read it into m_sLoadedFilterName in the same try block. In the restore path, right after CurrentInstrumentPos is set, I get the filter object from GetCurInstrument() by name, assign it to Data.FIlter (the property's odd casing is existing), set FilterFlag, and set FilterName again so that a second save round-trips. It runs only when a name was saved, and only inside the branch that already requires a loaded instrument.

Edge cases: files saved before this change have no "BusName" or "FilterName" entries, and GetString would throw. On the instrument side the read sits inside the existing catch for SerializationException. That catch probably also discards the file path and the instrument, which needs a look. The framer-side read has no such guard shown, so backward compatibility of older saved windows still needs checking. AddValue with a null string is fine and reads back as null, which the null checks rely on.

A test should restore a saved window, rename it so windows are told apart, and feed an acquisition with AB and EF on port 1 and CD on port 2. The fixture uses the rows "0 AB E 1", "10000 CD E 2", "20000 EF E 1". It should assert that exactly two packets arrive, that the second is EF, and that the absolute times are 0 and 20000. That pins down that both the bus and the filter took effect after the restore.